The "no default icon" state of a user function is spelled several ways across the project: Unknown, Off, None and ImageNone. So the form-resource editor can misjudge whether a function has a default icon and overwrite the Image columns wrongly. One consistent "no icon" value is wanted everywhere.

In the form-resource editor, picking or editing a user function looks up its userFktData. Today, if DefIcon differs from StyleIcons.DefIconNames.Unknown, the editor overwrites Image with "$$$\" plus the icon name and clears ImageSize and ImageConnectVar. The comparison in both places tests for Unknown. The registration sites use other values instead: clsFktButton.addUserFkt passes Off, and other forms pass None or ImageNone. A function registered with any of these does not equal Unknown. That probably makes the editor treat it as having a default icon and replace its custom image with a bogus "$$$\None"-style entry.

I am moving every "no icon" site onto a single NULL member. The alternative of widening the check to several values would leave the sentinel ambiguous. Both editor checks must compare against NULL, and so must the registration calls and clsFktButton's image lookup. The enum also renames some icons, such as Refresh, Language, Edit, Add and Table_ColStyle, so those callers need updating too. A test should register a function with NULL and confirm that the Image, ImageSize and ImageConnectVar values survive editing.